The HTTP tests carry their own copy of the whole test-server harness. It builds a temp configuration, gives every site free ports, adds a user with a home folder, starts the server process with `run`, waits for a port and cleans up afterwards. The shared FTP test server already does nearly all of this, so two copies now drift apart and any fix to one has to be repeated in the other. The HTTP tests should reuse the shared server and keep only what is specific to them: HTTP on the default site, a hello.txt file, and a file-server web app at /files.

The nested Server class in the HTTP tests is its own IDisposable harness today. It creates a temp folder and a config database through ConfigCreator and ConfigStore. It then loops over every site, assigns free ports from a TcpListener probe, and turns off every protocol except HTTP on the default site. It adds a user "alice" with a hashed password and a 700 home-folder node, writes hello.txt, and registers a file-server web app at /files. Finally it saves, clears the Devart connection pools, launches `dotnet FtpServer.dll run --config-path`, and polls the HTTP port for up to 60 seconds. Dispose kills the process tree and deletes the folder. FtpTestServer, the shared base, already does the same temp-config, port, process and cleanup work, which is why this copy is duplication rather than something HTTP needs.

My plan is to derive Server from FtpTestServer. The HTTP-specific setup goes into a static Configure callback passed to the base constructor as base(true, Configure). It has to be static because it runs inside the base constructor, before this object is built. For the same reason it cannot store HttpPort on the instance. Configure enables HTTP on the default site and finds alice's home node: the node named "alice" whose ParentNodeID (checked for null first) equals the site's DefaultHomeDirID. It writes hello.txt into that node's Configuration folder and calls the existing AddFileServerWebApp. This assumes the base adds alice under the default home folder before running the callback. If it ever stops doing that, home stays null and the constructor fails on a null reference. A loud failure is acceptable in a test fixture. What the `true` argument means to the base still needs a look before I rely on it.

Since the callback cannot hand back the port, I read it after the base constructor returns. I open a System.Data.SQLite connection on ConfigPath, run a parameterised SELECT of PortHTTP for the default SiteID, and then clear that provider's pools. Clearing matters because leftover pooled handles would probably block the base from deleting the temp folder on Dispose. Reading the saved row, rather than guessing the value inside Configure, also gives the port the base actually assigned.

The base probably waits only for its own listener. The HTTP listener can come up separately, so the subclass still calls WaitForPort(HttpPort). That is the one change outside this file: WaitForPort in FtpTestServer goes from private to protected. Its 60-second limit and its early exit when the process has exited stay as they are.

With the base owning the process, this class loses its Password constant and the FreePort, WaitForPort and Dispose members. It also no longer needs the System.Diagnostics, System.Net.Sockets, System.Threading and SecurityServices usings. AddUser goes too, since the base creates alice. I still have to check that the tests in this file which send credentials now take the password from the base rather than from the removed constant.

The existing HTTP tests should keep passing unchanged. A GET under /files for hello.txt must still return "hello over http" once alice's credentials are supplied, and must still be refused without them. Dispose should still remove the temp folder, which only works if the pools were cleared after reading the port.